The net-pay (líquidos) report screen ignores the employee and section selection. Whatever a user picks in the selection dialog, or saves for this screen, the report still lists every row. Other report screens already honour these choices. This screen should narrow its rows the same way: a selection saved for the screen takes priority, and otherwise the choices just returned by the dialog apply.

Today LiquidosForm has no routine that narrows ContarTodos by employee or section. The selection lists it receives from SelecaoForm therefore never affect the output. Other screens, such as RelatorioGeralFuncionarioForm and FichaFinanceiraForm, get public routines in the same style. I'm mirroring those rather than writing a different filter, so the behaviour stays uniform. First I read the saved selection through SelecaoFuncionarioBusiness or SelecaoSecaoBusiness, keyed by Me.Name. If it has entries, I keep only rows whose Codigo or SECAO is in it. If it is empty, I fall back to funcionariosSelecionadosList or secoesNaoSelecionadosList, dropping zero codes and keeping the listed ones. If the list is Nothing, the rows stay as they are. I still need to confirm that both field names exist on this form, since other screens use funcionariosNaoSelecionadosList.

The zero-code exclusion applies only in the fallback branch. Errors are swallowed, as elsewhere. These routines only help once the report-building code calls them before rendering, and that call site still needs a look. Tests should cover three cases: a saved selection filters the rows, the dialog lists filter when nothing is saved, and with neither present the rows are left unchanged.